The stub methods in this form's ILBO class (GetControl, GetVariable and GetDataItemInstances, plus their _Start/_End/_ErrHdlr and context-dictionary/Hashtable variants in grmodrorcptobjattc) each declare a local, assign a constant, and return the local. That ceremony hides the fact that these methods only ever return null or 1, and it makes the file noisier to read and review. I want each of these methods to return its constant directly, with identical behaviour, return values, exception handling and error codes, so the intent is obvious at a glance.

Today every one of these hooks follows the same pattern inside a try block. A local such as ioControl, oVariableObject or Val is declared. It is then assigned either null or 1, sometimes in two steps like "long Val = 0; Val = 1;". Then the local is returned. For the GetControl family the result is always null. The same holds for GetVariable. The GetDataItemInstances family always yields 1, whatever sLinkID or sDataItemName are. The comments around them already say this: a null control means no controls of their own, a null variable means no globals, and callers see exactly one instance.

Nothing here is broken. The problem is readability. The temporaries hint that the values are computed or might change, but they never are. In the GetDataItemInstances variants the initial 0 is overwritten immediately, so anyone reading has to check whether 0 can ever leak out, and it cannot. With so many near-identical overloads (Dictionary and Hashtable context, Start, End and ErrHdlr), the noise adds up.

I'll replace each body's local-and-return with a direct "return null;" or "return 1;". The int literal 1 converts implicitly to the long return type, so the value callers get does not change. I'm keeping the try/catch wrappers, the FillMessageObject calls and the error codes (ILBO0004, 0006, 0008) exactly as they are. Removing them would be a larger change with its own risk, and it would break the uniform shape these generated-style hooks share. I'm also keeping the explanatory comments, because they document why null or 1 is the right answer, and that matters more once the named local is gone.

An alternative the code suggests is to keep a named variable and only drop the redundant "= 0" initialisation. That still leaves the misleading suggestion of computation. Another option is to turn these into expression-bodied members, but that would remove the try/catch and change the exception path, so I'm not doing it. The ref parameters (htContextItems, sControlID, exx and so on) are not touched now and stay untouched. Callers that pass by ref see no difference.

On edge cases: none of these bodies can actually throw now, and none could before. The catch blocks stay reachable in name only, so nothing changes there. Overload resolution is unaffected because no signatures change. The only thing that needs care is doing every variant consistently, so that no overload is left in the old style and none ends up returning the wrong constant. For example, a GetDataItemInstances variant must not accidentally return 0.

No other files need to change, since the public surface is identical. A test, if one exists for these hooks, should check a few things. GetControl and all of its _Start/_End/_ErrHdlr overloads return null for arbitrary control IDs. GetVariable in both context flavours returns null. GetDataItemInstances and all its variants return exactly 1 for arbitrary link and data item names, including empty strings. The ref arguments passed in should come back unchanged. That pins down the behaviour the cleanup must preserve.